Area data source types now live in their own namespace, and this legacy scalar time-series data source has to reference it. Once it does, the helpers it calls for loading client samples and for creating the extended raw sample no longer resolve cleanly, so the file does not build. It should build again, and loading and extending samples should behave exactly as before.

Today the data source calls `ClientDataLoader.GetDataSamplesAsync` and `InfluxDataSampleHelper.CreateRaw` by their short names. `GetClientResultFromSamples` uses `CreateRaw` to extend the series. When the query time is later than the last client sample, it appends a valid sample at the query time that carries the last value. When there is no last sample, or the query time is not after it, nothing is appended. I need to import `FendaVia.Influx.DataSources.AreaDataSources` here, as the neighbouring client files are doing. That namespace probably brings in types with the same short names, which makes these calls ambiguous. I could add using aliases at the top, but only two call sites are affected. Fully qualifying them as `FendaVia.Influx.DataServices.ClientDataLoader` and `FendaVia.Influx.TimeSeries.InfluxDataSampleHelper` keeps the fix local and makes it clear which implementation is meant.

The `CreateRaw` call passes a named argument, `valid: true`. The `FendaVia.Influx.TimeSeries` helper probably names that parameter `isValid`, so the argument name has to change with it or the call will not bind. The other using directives in this file should stay as they are. A test should check that samples still come from the loader unchanged. It should also check that a query time after the last sample appends exactly one valid sample with the last value, and that an empty sample list or a query time at or before the last sample appends nothing.